Changing the skin or its size from anywhere other than the settings page does not update the page's marks. Only the settings-page route marks the chosen skin and size. Any skin change should leave the settings page showing the current skin and size, including changes made from code.

Today kSkinManager.Initialize does its own LoadSkin, fires OnSkinChanged and calls k.control.MarkSkinSettings. kSkinManager.SetSkin stores the id and size, loads the skin and fires the event, but marks nothing. The marking lives in kControl.SetSkin, which wraps the manager call. Only a caller that goes through kControl gets the settings page marked, so a direct call to k.skinManager.SetSkin leaves stale marks. I'll move the MarkSkinSettings call, guarded by `if (k.control)`, into the manager's SetSkin. Initialize then simply calls SetSkin with kGlobals.skinId and kGlobals.skinSize instead of duplicating the sequence.

With that done, kControl.SetSkin is redundant. I'll remove it and have the settings handler call k.skinManager.SetSkin directly. Any other callers of kControl.SetSkin, or subclasses overriding it, still need a look. The k.control guard matters at startup, when the control may not exist yet. Tests should check that both a direct manager call and a settings selection fire OnSkinChanged once and mark the matching skin and size.